When the grid is split along the ray below a focus point, the triangle that contains the focus is cut along the whole line, above the focus as well, and it can gain vertices that no triangle uses. That triangle should be cut only below the focus, and every added vertex should be used. This must hold wherever in its cell the focus falls.

Right now, for every triangle the plane intersects, I compute split info with ComputeSplitInfo when flippedPlane says the triangle is not above it. If flippedPlane also intersects the triangle, I compute it again with the same plane. The focus triangle is therefore cut straight through, past the focus. It probably also gets a second set of new vertices that advance startIndex, and only the last info is emitted, which leaves the first set orphaned. The result is only emitted when info.State equals Split.

My plan is to treat the triangle that holds the focus on its own. It is recognised by tri.ContainsPoint(plane.FocusPoint) and goes through a new ComputeFocusSplitInfo that stops the cut at the focus. The ordinary split is then kept away from that triangle. The focus path can probably report a partial split state rather than Split, so emission should check for anything other than NoSplit. GetNewPoints also has to return the NewPointsFocus pair after the slot pairs, in the same order that indices were assigned. The tests should place the focus once in the lower and once in the upper triangle of its cell. The upper case is the subtle one, because the ray leaves that triangle through the diagonal. The tests should pin down three things. Every added vertex is used, the area stays 4, and no added vertex lies above the focus.